Callers of ReportManager.FindAll pass named arguments that do not match its parameters (taskStatus, destinationStatus, oldStatus, newStatus, templateTypeId, task_alocation_id). FindAll also requires arguments callers leave out, so report lookup during task transitions and the mandatory-report check fail to build. These calls need to compile and filter reports by task, source and destination state, and allocation.

FindAll on the report manager takes taskId, reportType, EntityTemplReportTemplId, sequence, sourceState, destinationState, taskAllocId and an optional status. In the task FSM, the parent-report lookup and the child-report loop call it as taskStatus and destinationStatus, names that do not exist. The mandatory-report check in the model uses oldStatus, newStatus, templateTypeId, entityTemplReportTemplId and task_alocation_id. None of these bind, and because most parameters have no default, callers cannot skip reportType or sequence either. I could add overloads or alias parameters, but that leaves two names for one filter.

So I rename the arguments at each call site to sourceState, destinationState, reportType, EntityTemplReportTemplId and taskAllocId. I also default every FindAll parameter after taskId to null so callers pass only the filters they need. GetUsedMaterials gets the same null default for consistency. Note that the child lookup deliberately filters on the parent task's status, not the child's. A test should confirm that reports are picked up for a given source and destination transition.